In photo mode, the head in the salon should handle a second finger touch the same way it does when no tool is selected. It needs a test guarding that behaviour, so a two-finger touch on the head during photo mode keeps working and never breaks.

The photo-booth test in SalonTests already opens photo mode. It checks the saved screenshot pixels and the photo plane's texture width, then taps CameraButton to leave. It never touches the head while the booth is up. Head's finger handling probably depends on whether a tool is active. It is unclear whether photo mode counts as "no tool" there, so a second finger arriving mid-photo could be mishandled. I want to exercise that path directly while photo mode is still active.

I'll find the Head with Salon.Find and call OnFingerDown with FingerGestures finger 0, then finger 1, then OnFingerUp with finger 1. I'll do this before the CameraButton tap, so the booth is still showing. Calling the handlers directly, rather than using screen touch scripts, avoids working out where the head sits on screen. The test's main guarantee is that this sequence runs without throwing. If Head exposes observable two-finger state, that deserves an assertion later, and Head itself still needs a look to confirm the no-tool branch covers photo mode. After that, the existing checks that the photo object hides still have to pass.